Two completion handlers in the shared popup component each declare a nested storyboard called `storyboard1`, next to an outer `storyboard`. The name says nothing about what the nested storyboard does. One nested storyboard scales the content up to full size when it appears, and the other fades the mask out before the mask and content are removed. A reader has to trace the animations to tell them apart. I want these names to say what each animation does, with no change in how the control behaves, so the show and hide paths are easier to read.

Each `storyboard1` is a nested storyboard built inside the `Completed` handler of an outer `storyboard`. In the show path, it holds two `DoubleAnimation`s on `this.Content`, both targeting 1 over 0.15 seconds. They drive the `ScaleTransform.ScaleX` and `ScaleY` of the render transform. In the hide path, it holds a single opacity animation on `this.maskRectangle` from 0.5 to 0 over 0.2 seconds. Its own `Completed` handler removes the mask and the content from the grid. The two locals share a name but play different roles, and the numeric suffix invites confusion with the outer `storyboard`.

I'll rename the locals to `scaleStoryboard` and `fadeStoryboard`. The new names match the animation each one runs, and the existing names `scaleXFade`, `scaleYFade` and `opacityFade` already follow that style. Pulling each animation out into a helper method would also make it clearer. That would move more code than a naming fix needs, so I'm keeping it to renames. Each name is local to its lambda, so the renames can't clash with anything outside.

Nothing about behaviour changes. The animations keep the same targets, values and durations, and the removal order in the fade's `Completed` handler stays the same. Similar renames are being done elsewhere in the project, such as replacing `c` and `cntQueue` with `callQueue` and `queue` where call queue rows are built. A test doesn't need new assertions. Building the project and opening and closing the popup once should show the same scale-in and fade-out, with the mask and content gone from the grid after closing.